When the game loads, restoring the saved boat and character selections should happen silently: no skin-select sound, no star particles, no slide entry, and no menus hidden. Right now the second restore runs as if the player had tapped a skin, and every restore hides all open menus. On the tutorial path the startup state may also never end, so later real selections stay silent. The character's animator should also always match whichever character is selected, including the one restored at startup, so its animations play.

In SkinsHandler, Start restores the saved selections with two SelectSkin calls; the second is for the Characters array. The Startup flag is meant to silence these restores, but SelectSkin clears it at its own end. So only the first restore is quiet. The second plays Audio_SelectSkin and shows particles. The tutorial branch returns before the clear, so there Startup may stay true and later real selections would stay silent. HideAllMenus runs outside any Startup check, so even the quiet restore closes whatever menu is open at launch. CharacterAnimator is set only inside the !Startup block, so a restore that runs while Startup is true never points PlayerController at the restored character's Animator.

I'll stop clearing the flag in SelectSkin and set Startup to false once, after the last restore in Start. That way it covers exactly the start-up window whatever path SelectSkin takes. I could add a counter or a parameter to SelectSkin instead, but a single clear in Start matches what the flag's comment says it is for. HideAllMenus moves inside the !Startup block with the sound and particles. The CharacterAnimator assignment moves out of that block to just after Show, so it runs for every character selection, restored or chosen. The tutorial ChooseBoat hiding stays unconditional.

A test should load the scene and check several things. No select sound is logged at startup. Menus that are open at launch stay open. CharacterAnimator points at the restored character's Animator. A later SelectSkin by the player still plays the sound and hides menus, and this holds on the tutorial path too.